The shared language functions class no longer builds against the current shared structure. Its caption lookups name members of the ACD action, communication group and statistic map display type enums that those enums do not have, and it imports a language namespace it does not use. While this stays broken, nothing that shows a holiday action, a communication group or a statistic map level can get its caption. The class should compile against the enums as they are defined now. Each member should keep showing the same language caption it always has.

In `clsCsSharedFunctionLanguage`, `getCtiHolidayActionStringFromEnum` switches on `CSStructure.enumACDAction`. It uses the names `ActionNone`, `ActionMailboxWithoutRecord`, `ActionMailboxWithRecord`, `ActionNoReaction` and `ActionWaitingQueue`, and any other value falls to the "-" placeholder. The communication group lookup refers to `Mail`, `Handy` and `Brief`. The statistic map caption function refers to `Postcode1`, `Postcode2`, `Postcode3` and `Postcode5`. The enums now name these members `Disconnect`, `MailboxWithoutRecording`, `MailboxWithRecording`, `NoReaction`, `WaitingQueue`, `EMail`, `Mobile`, `Letter` and `Plz1`, `Plz2`, `Plz3` and `Plz5`. So every one of these `Case` lines points at a member that does not exist. The file also imports `JalraTor.Language.LanguageFunctions` next to `JalraTor.Language`. Nothing here seems to need it, and it probably no longer resolves or only adds noise.

The fix could go either way: rename the enum members back, or follow the enums. I follow the enums. They live in the shared structure and are probably used by other parts that already write the new names. Renaming them would move the breakage elsewhere, and adding aliases would leave two names for one value. The language entries stay as they are. `rad_Telephony_Redirection_Disconnect`, `def_CommunicationGroup_Handy`, `def_CommunicationGroup_Letter` and the `enum_Global_StatisticMap_DisplayType_PlzN` entries are keys in the language files. Renaming them would force changes to every language file for no gain.

I need to check each mapping, not just swap names. The old `ActionNone` already returned the Disconnect caption, so `Disconnect` is the matching member and the caption stays the same. `Mail` maps to `EMail` with the `def_CommunicationGroup_Mail` entry. `Handy` maps to `Mobile`, which still reads the Handy entry. `Brief` maps to `Letter`. The summary and the comment in the display type function still talk about the "Postcode" names. Now that the members are called Plz, the comment explaining that Postcode maps to Plz entries is pointless. I reword it to name the nationwide levels Plz1, Plz2, Plz3 and Plz5, and fix the summary to match.

Behaviour for values the functions don't list stays as it is. An unmapped ACD action still returns "-" from `Case Else`. A communication group not listed still falls past the `Select` to the unchanged `myReturn`. For display types, the doc comment warns that a member without a case shows as blank text. This change adds no member, but I should check that no enum member lost its case while being renamed. I should also check that the enums' underlying values did not move, because stored settings probably hold the numbers rather than the names. That needs a look in the structure itself, not here.

Other callers may still use the old member names and fail to build in the same way. A project-wide search for `ActionMailboxWithRecord`, `enumCommunicationGroup.Handy`, `Postcode1` and the others will show them. Any other file that imports `LanguageFunctions` should get the same review.

A test should set a few captions on a fresh language object and check the results. `Disconnect`, `MailboxWithRecording` and `WaitingQueue` should return their radio button texts, and an unmapped action should return "-". `EMail`, `Mobile` and `Letter` should give the Mail, Handy and Letter entries. `Plz1`, `Plz2`, `Plz3` and `Plz5` should give the matching Plz captions, and `None` its own. Since the class is used as a process-wide instance, each test should assign its own `MeLanguage` so earlier tests cannot leak captions into it.